Opening a result file, printing the finish summary, finding the last van ID and appending to a result file all fail unless the file sits exactly three folders deep, such as C:\a\b\name.txt. A file saved anywhere else either breaks or resolves to the wrong companion log in the results log folder. The base name should come from the file itself wherever it is stored, so every location a user might pick works.

Right now FindVanID, PrintFinalizeToScreen and the method that appends to a result file all find the companion log the same way. They split the path on backslashes, take element 3, and then regex-split that on ".txt". With a shallower path, indexing element 3 throws. PrintFinalizeToScreen's summary notes that a path with fewer than four segments just returns the partial text. With a deeper path, element 3 is a folder name, so the code reads the wrong log or none at all. The regex split is also fragile, because the dot in ".txt" is treated as a pattern, not a literal. Path.GetFileNameWithoutExtension reads the final segment and strips the extension whatever the depth or separator, so I'm using it in all three places. The rest of each method stays the same: it still builds Resources.ResultsLogFolder plus the name plus ".txt".

The open-file handler in the main form repeats the same segment-3 logic and needs the identical fix. Another form hardcodes the log folder; it should use Properties.Resources.ResultsLogFolder so there is one place to configure it. I'll drop the summary comment about the four-segment failure, since it no longer applies. Tests should cover result files at depth two, three and five, and check that each resolves to the matching log. They should also cover a base name that contains "txt" or dots in the middle, to confirm only the extension is removed.